When a reserved truck is admitted at the MellaVik gate, the display should show the full admission prompt: the plate, that the truck may enter the weighing house and wait to be called, and the portal's own note. Today it shows only the portal's bare note, so drivers don't see which truck was admitted or what to do. The HeNanIxleVel card customizer and the MellaVik portal customizer also have no tests covering their main paths, so regressions like this go unnoticed. Fix the display text and cover both customizers end to end against a stub platform.

In the MellaVik customizer, the branch that handles a successful portal answer does two things. It writes the portal's message into field64 of WQzzZZ_weight_information for rows whose field64 still holds the plate and whose field6 is null. It then returns Success("发送过磅信息成功", result.GetMessage()). The second argument is probably what ends up on the LED. So the screen gets only the raw portal text, for example "请排队". A local `message` is already built in that scope, probably as the plate followed by the "可进入磅房等待叫号" wording and the portal text. That composed prompt is what the driver should see. Passing `message` instead of `result.GetMessage()` is the smallest fix. The database update should keep storing the portal's own message, because field64 is meant to hold that note and not the LED wording.

I could rebuild the text from the response at the call site instead. But that would duplicate the composition that already exists next to the return, and the two copies could drift apart. Reusing the local keeps one source for the prompt.

For MellaVik, the test needs a WQzzZZ_weight_information table. The schema is site-specific, so I create it with "if not exists", using only field6, field16 and field64, and insert a row whose field64 is the plate. I save a reservation (PresetInfo10Entity) whose Field2 is the recognised plate and whose Field21 is a different, trailered plate. That pins down that the portal is asked with Field21 and not the recognised plate. The stub answers code 200 with a message, and the test checks four things: the request path, that Cancel is false, the exact LED string "豫J40001,可进入磅房等待叫号请排队", and that exactly one row now carries "请排队" in field64.

The same test covers the re-upload pass. It saves an EntranceGuardInfoEntity with upload_status 0, a random serial number and a random ID. Material and carrier presets map "煤" to M01 and "顺达" to V07. After ReUpload, the addApprovalNote request should carry prodCode, vendorCode and licensePlate, and the record should be marked with upload_status 1. Other pending gate records may exist in the shared test database, so I pick the request for this serial number with NextFor rather than assuming it comes first. ApiUrl is set with a trailing slash in the first stage and without one in the second, which should show that both URL forms work.

For HeNanIxleVel, the customer's order table is reached through ThirdPartyDB using SysOptions.OverloadLimitDbType and OverloadLimitDbName. I point these at a SQLite file in the test folder and wrap the test in KeptOptions so the settings are restored afterwards. The table gets two orders for the same plate: one with Status 1 and one with Status 0. A card preset maps C3001 to that plate.

With the matching vehicle on the scale, the card is accepted and the signal URL receives {"danhao":"DH-2"}. That shows only the pending order (Status 0) is sent. With another vehicle on the scale the same card is refused, and an unknown card is refused too. These three outcomes are what the test should pin down. The plates and card numbers are distinct from those in other tests, so rows left in the shared databases should not interfere.